When a TDS expense head is switched off, or TDS as a whole is off, the TDS statement for that head still shows tax as due on its charges. Purchase bills for that head carry no TDS, so the statement should show nothing due. Otherwise the report disagrees with the bills and misleads whoever files the returns.

HeadSpec gives each withholding head (INTEREST, LABOUR, FREIGHT, OTHERS and the commission default) its configured rate and threshold, and a filter on charge codes. It reads the rate straight from TdsConfig and ignores cfg.Enabled and the per-head flags such as LabourEnabled. So the statement works out TDS on charges that were never taxed, because the bills themselves honour those flags. The simplest fix is in HeadSpec: make the rate 0 unless both cfg.Enabled and that head's own flag are on. I leave the threshold and charge filter alone. Doing it here, rather than adding a check in each statement method, covers every head in one place and keeps the report logic the same as the bill-side calculation.

A test should pin this down with TDS on globally, labour switched off, threshold 0 and rate 1, and a purchase bill with a fixed 500 LABOUR charge. The LABOUR detail statement should then have no rows. That relies on the detail builder dropping rows whose computed TDS is zero, which I still need to confirm. The other heads get the same guard and could be tested the same way.